The UI screens subscribe to EventMgr using event IDs from several unrelated sources: EventKey, EventID, EventEnum and UIEventNameDefine. Which key a dispatcher must use depends on which source a screen happened to pick, so a dispatcher can easily raise an event that no screen is listening for. The buff list screen should take its city-buff page and magic-buff update events from the single shared core event set, like the other screens.

The buff list screen currently registers OnSetCityBuffCateItem under EventKey.OnOpenCityBuffPageEvent and OnUpdateMagicItem under EventKey.OnUpdateMagicListItemEvent. The magic play, seven-day, equipment, relics, system-pop, sign-in and reward screens are all moving their keys to ECoreEventType, so this screen should follow. I'll use ECoreEventType.EID_SetBuffList for the int payload and ECoreEventType.EID_UpdateMagicBuff for the Buffinfo payload. I am not adding a mapping or alias between the old and new keys. That would keep two names for the same event alive, which is exactly the mix I want to remove.

The comment in addEventListener says every subscription needs a matching removal. So removeEventListener must switch to the same two keys with the same generic types; if one side doesn't match, the closed screen keeps receiving events. The EventSysteam delegates for gold and the buff list stay as they are. The code that dispatches these two events probably still uses the EventKey values and has to move to the new IDs too. I still need to check that. A test should open the screen and dispatch each new ID to confirm its handler runs, then close the screen and confirm it no longer runs.